The hydro vector data file code is hard to read and maintain. It reaches the static hydro row layout and the log-message string lookup through global names that say nothing about what they are. Nobody can tell from the source that the vector row is the static row plus two floats, or that vector parsing reuses the static row parser. The rest of the hydro file-format classes are moving to readable names. This class should follow, so the vector format is plainly tied to the static row layout. Row sizes, offsets and parse results must stay the same.

Today HydroVectorDataFile takes its RowSize from global::PIWOOHWJWG.RowSize plus two 4-byte floats. TryParseRow hands the static part to global::PIWOOHWJWG.TryParseRow, and the readIndex that comes back is where HdHelper.TryParsePolarValue starts. TryParseRowAmplitude and TryParseRowPhase read floats at fixed offsets worked out from that same static RowSize. Logger names and error text come from global::PIWOOHWJWZ.YCCKIQNLIB with numeric ids. Both global names are unclear, so the file does not show what it depends on.

The static-row role belongs to HydroStaticDataFile. Its RowSize is now written with sizeof terms, and it is gaining a TryParseRow with the same out-parameter order this file uses: hasSpeed, speed, flags, severityLevel, rotationDirection, then readIndex. I'll point every static-row reference here at HydroStaticDataFile. I'll route the string lookups through global::StringTable.Get, which the vector reader, the waveform counter reader and HydroPoleDataFile are switching to as well. I keep the numeric ids exactly as they are. I don't touch the table contents, so the logger name and messages stay what the table holds.

I could copy the static layout into this class, or inline the size arithmetic. I won't, because the doc comment says the vector row is the static row with two floats appended. Keeping the dependency on HydroStaticDataFile means any later layout change carries through automatically. The amplitude and phase offsets keep their arithmetic unchanged (static RowSize - 8, and 4 bytes beyond that). Only the symbol that supplies the static size changes. Whether those offsets match the appended-float layout described in the comment is worth a separate look, but that is outside this rename.

A few things to check. HydroStaticDataFile is internal while this class and its RowSize are public. That is allowed for a field initializer, but I should confirm the type resolves from this namespace. RowSize is a static readonly built from another class's static readonly. The CLR runs HydroStaticDataFile's type initializer on first access, so ordering is fine. In the vector reader, the speed check now compares against ParseBlockValueResult.Success, in line with the renamed enum members. I should search for leftover uses of the old global names and old enum members elsewhere.

A test should pin HydroVectorDataFile.RowSize to HydroStaticDataFile.RowSize + 8. It should parse a well-formed vector row and check each field, with the polar value read from the index the static parser returns. It should show that a truncated buffer makes TryParseRow return false. It should also confirm that amplitude and phase come from the same byte offsets as before.